Several loop and local variable names in this form's code are cryptic, which makes it slow to follow. The procedure loop uses `PrrIdex`. The language-file loop calls each file path `list`. `GetLangIndex` keeps the line read from LANG.SET in `RS`. Related code in the companion form has the same problem, including a misspelled method name, `ReflashCommInfo`. I want these renamed to names that say what they hold, so that later work on looping-procedure conversion and language loading is easier to review. Behaviour must not change at all.

Today the looping-procedure conversion walks `task.Procedure` with an index called `PrrIdex`, and that index appears in every lookup. It is used in the `UDF` bound checks and the `task.Form[...UDF - 1]` accesses. It is used when building `InputNameArray` and the `V_n` variables, and when writing back the new `Procedure2` entry. It is also used when adding the LST/MAC/LOP info and when emitting the macro lines. The name reads like a typo and hides that it is simply the procedure position. In the language loader, the `foreach` variable `list` actually holds a file path taken from `DirList`. In `GetLangIndex`, `RS` is the first line of LANG.SET. None of these are bugs. They make the code harder to read than it needs to be.

I will do a plain rename: `ProcIndex`, `path` and `line`. I also considered going further. For example, I could pull `task.Form[task.Procedure[ProcIndex].UDF - 1]` into a local, since it is repeated many times. That would read better, but it changes structure, not just names. In this loop the procedure entry is overwritten with `newProc` partway through, and `UDF` is carried across as `UDFNo`. A cached procedure reference would need care about which entry it points at. I want this step to be reviewable as behaviour-neutral, so caching can come later.

The rename has to preserve the evaluation order the comment describes. `UDF > 0` and `UDF <= task.Form.Count` must still come before the `Form[UDF - 1]` lookup, so that `&&` stops before the index can go out of range. I will replace identifiers only and leave the conditions exactly as they are. I also need to check that the new names do not collide with anything in scope. The lowercase `path` differs from `System.IO.Path` because C# is case-sensitive, and the code here writes `System.IO.FileInfo` fully qualified anyway. `line` is new in `GetLangIndex`. `ProcIndex` does not shadow the inner loop variables `vIndx`, `i` and `comIndex`.

The companion form needs the same treatment. `ReflashCommInfo` becomes `RefreshCommInfo`, and its call next to `QueryComm()` must be updated too. I still need to search the project for any other callers or event wirings of the old name. The `tmp` locals there become `port` and `values`. The `tmpBuffer` clone in the image-loading routine is never used, so it can go. That is the one small non-rename piece, and dropping an unused copy does not change what the routine returns.

The edge cases are the ones the code already handles, and they must survive unchanged. A `UDF` of 0 means no form and must be skipped. A missing or non-numeric first line in LANG.SET leaves `Index` at -1 before the later fallback. An empty language folder still ends with "Default" in the combo. Files are still sorted case-insensitively before filtering.

The tests should show that behaviour is identical, not just that the code compiles. For a task with one or more looping function procedures, I would check:
- only the first creates the KEY_n variable and later ones reuse it;
- each field gets a distinct `V_n` sized from the field's `Max`;
- the procedure becomes `Procedure2` with the same name, `Prompting` and `UDF`, and gets LST, MAC and LOP;
- the macro starts with the ESCAPE move and then emits CLS, the prompt (or `""`), the blank at 17 and INP per field.

A procedure with `UDF` 0 or above `Form.Count` must stay untouched. I would also check that the language combo and `GetLangIndex` give the same results for a valid, an empty and a non-numeric LANG.SET.